CollectPinSides in the PmicDiagram code works correctly, but its local names are generic: dictionary, list and list2. Anyone reading it has to work out on their own which list belongs to the connection's from-end and which to its to-end, and what the returned map holds. That slows review of the pin-side logic and makes a sign mix-up easier to miss. The method should read clearly, with names that say what each variable holds. Its behaviour must stay exactly the same.

CollectPinSides walks Connections and, for each placed connection whose endpoints sit in different columns, computes side as 1 when toCol is greater than fromCol and -1 otherwise. It appends side to a list keyed by (FromBlock, FromPin) and appends -side to a list keyed by (ToBlock, ToPin). It creates each list through TryGetValue when the key is missing, then returns the map. The logic is sound. The problem is the names: "dictionary" says nothing about what it maps, and "list" versus "list2" hides the one fact that matters, which is that one end gets side and the other gets -side.

I'll rename the map to sidesByPin and the two lists to fromSides and toSides, so the pairing of sign to endpoint is readable at a glance. I considered pulling out a helper for the get-or-create step, which would remove the duplicated tuple construction. But that changes the method's structure, not just its naming, and a pure rename is easier to verify. I'm keeping the existing comment about opposite sides, since the new names now match it. The return type and the keys stay exactly as they are, so no caller needs to change.

Nothing about the behaviour moves: same-column and unplaced connections are still skipped by the surrounding checks, and a pin that appears in several connections still collects several entries. Any existing test of pin-side collection should pass unchanged. A useful test would pin down that a left-to-right connection records 1 at the from-pin and -1 at the to-pin, and that the signs flip for a right-to-left connection.